The steel design driver is still tied to the old structure model. It takes the code designer from the structure's CodeDesigner property, asks the header whether the design code is steel, picks out the YDKT code by comparing its name string, and reads the Eurocode 3 control combination name from the STA.Generic results class. The structure model now keeps its codes in a design code group, so this driver no longer fits it. It should select and run the right steel design code from the structure's code group, so the YDKT, Eurocode 3 and connection passes work on the current model.

Today Calculate casts yapı.CodeDesigner straight to CodeDesigner, which throws InvalidCastException for any other type. It then returns early for UDFCodes. When Header.DesignCode.IsSteel is true, its branch is empty. Otherwise it runs Calculate_lrdf_YDKT, but only if the designer's CodeName equals STA.Generic.CheckingString.YDKTName. Elsewhere the connection pass checks the primary girder against STA.Generic.SteelSectionResults.PartialComboName_Ec3_Control, and the non-connection fallback calls designer.Calculate(). All of these depend on the old model. In the current model the codes sit on yapı.DesignCodeGroup, and the steel code is one typed object there.

I will read the steel code from yapı.DesignCodeGroup?.SteelCode and test it with a type pattern against TsSteelYDKT, then pass the typed instance on. This makes the string comparison and the cast unnecessary, and the null-conditional stops a missing group from throwing. A UDF code, a null code and any other steel code all fail the pattern, so they run nothing here, as the UDFCodes return did before. The header's IsSteel check disappears, so a YDKT code now runs whatever that flag said. Whether the old empty steel branch was ever reached with a YDKT code still needs a look.

The other sites follow the same move. The combination name for the girder check is taken from SteelFrameDesigner.PartialComboName_Ec3_Control, because the girder designer on the connection detail is now a SteelFrameDesigner. The fallback calls designer.RunDesign(), and I will update the doc comments that describe that fallback to match. The connection routine receives ec3designer instead of designer, probably because it needs the Eurocode 3 typed designer rather than the base one. I need to confirm that the variable is in scope at that call.

A test should pin down several cases:
- With a TsSteelYDKT in the code group, Calculate reaches the YDKT routine.
- With no code group, a null steel code or a different steel code, it returns without throwing.
- When IsCalculateConnection is off, the end of the iterated Eurocode 3 method calls RunDesign.
- In the connection pass, a detail whose primary member is hinged at both ends is recalculated even when its girder designer is null.
- With only one end hinged, the girder check is evaluated, as the existing comment describes.